The capture timeout does not keep to the value it is given. A capture on a flat picture that never finds an eye does report the timeout, but only about twice as late as configured. The start of the timeout window also seems tied to when preview began, not to when the capture was asked for. So a capture started after a preview that has already run longer than the timeout may time out at once and never deliver an image. The timeout should fire close to the set value, counted from the start of the capture. The tests should hold this in place.

The present test for the timeout sets 300 ms on a flat picture. It only checks that the CaptureTimeout event fires and that no image arrives. It never looks at when the event fires, so it passes even though the driver measures the timeout from `stop`, which is itself set `captureTimeOut` ms after the start. That puts the real timeout at about twice the configured value. The fix in the device code is to measure from `startDD`, and to reset that when preview starts, when the timeout is set and when a capture starts. That change needs a test that pins the timing, so I rename the test to say what it now checks.

In that test I set 1000 ms and start a Stopwatch just before Capture. The handler stores `ElapsedMilliseconds` before it sets the event. After `timedOut.Wait` I assert that the value lies between 1000 and 1600. The lower bound catches a timeout that fires early. The upper bound leaves room for polling and thread scheduling, but stays well below the roughly 2000 ms the doubled timeout would give. The handler runs on the worker thread, and `Wait` returning after `Set` is probably what makes the stored value visible to the test thread.

The second test covers the other half, where the window restarts with the capture. I set the timeout to 2000 ms, start preview on the eye picture and sleep 2300 ms, so the preview runs past the timeout. Then I call StartAutoCapture. The ISO event must arrive and the timeout must not fire. The timeout value is static, so both tests reset it to 0 in `finally` before `finalizeDevice`, or it would leak into the other tests.